Several test classes (kardex, sales, master data, purchases) each keep a private copy of the same helpers: one that runs a parameterised SQL command against the test database, one that reads a single value, and the step that points the application's connection string at the test database. The copies have drifted in name and behaviour, for example Dato versus Leer and Conectar versus Preparar. The helpers should be shared once so that every test class uses the same behaviour and names.

In the kardex tests, Articulo calls Preparar and then sets PrineRa.modgen.cadenasql from BDASYSACConnectionString. The class defines its own Leer, which opens a SqlConnection, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. Its own Ejecutar simply calls Leer. VentasTests has a different Ejecutar that itself calls Preparar, sets the connection string and uses ExecuteNonQuery, plus a parameterless Dato. MaestrosTests and ComprasTests wrap Preparar in a Conectar helper. So each class has its own slightly different version of the same work.

I'm moving Leer and Ejecutar, and the connection-string assignment, into shared test infrastructure, probably alongside Preparar. That lets each class drop its System.Data.SqlClient import and its private copies, and it removes the separate Conectar step. I want Preparar itself to set cadenasql. Otherwise every caller, including Articulo here, depends on remembering a second line. One edge case matters: VentasTests' Ejecutar used to call Preparar implicitly. The shared Ejecutar should not depend on that, so every test that touches the database has to call Preparar first, and Articulo still does. Dato calls switch to Leer, and the log path becomes a shared LogEFacturacion.

No new behaviour needs testing. The kardex, ventas, maestros and compras tests should keep passing unchanged, which shows that the shared Leer and Ejecutar bind @pN parameters the same way and that Preparar leaves cadenasql pointing at the test database.